The makeup game view controller, like several other game scripts, carries redundant code: repeated component lookups on objects that already hold the needed reference, and single-use temporary variables. I want it tidied for readability and a little less runtime lookup, with no change in gameplay behaviour.

When a bottle is chosen, the code sets the ointment display index on tools[3]. It then calls GetComponent<UIToolCompleteCheck>() twice more on that same element, once to reset clickTool and once to call SetTouchEnable(true). Elsewhere, a completion callback copies tools[_currentToolIndex] into a local t2 only to call SetTouchEnable(true) on it. That callback already calls SetTouchEnable directly on an element of tools, so the array elements probably already are UIToolCompleteCheck. If so, the extra lookups are wasted. I'll confirm the declared type of tools before dropping them, and I'll inline t2 as well.

One edge case could change behaviour. If a tool's GameObject carried more than one UIToolCompleteCheck, GetComponent returns the first one, which might not be the instance referenced in the array. I'll check the prefab for that.

The same kind of cleanup runs through the related scripts. It removes redundant casts, stray semicolons and single-use locals. In MakeSaladPopupController it also drops the countIndex copy, so count itself is now decremented. I'll check whether count is read after that loop.

A test should confirm that selecting a bottle still leaves tools[3] with clickTool false and touch enabled. It should also confirm that the callback's else branch still re-enables touch on the current tool.